The game-over screen, like other UI scripts, hard-codes its win and failure messages and its audio clip names ("lose", "btnNormal") as string literals inside each handler. A typo in any of these fails silently at runtime, and renaming a clip or rewording a tip means hunting through every script. All UI text and sound names should come from one shared place, so they stay consistent and are easy to change or translate. Behaviour should not change.

Right now the game-over panel writes "恭喜您！闯关成功！！" or "很遗憾，闯关失败……" straight into txtGameOver.text. It also calls AudioManager.Instance.PlayUIAudio with the literal "lose" on failure and "btnNormal" in the confirm, revive and replay handlers. The same "btnNormal" literal is repeated in the main menu, pause, settings, level, store and endless game-over scripts, along with "btnNormalBack", "btnSelect", the "main" background track and the store tips. Nothing checks these names when the code compiles, so one misspelled clip just plays no sound. I'm moving every one of them into fields on the shared Consts class, grouped by prefix: TIPS for messages, UI and SYS for sounds, BG for music. In this file that means TIPSGameOverWin, TIPSGameOverFailed, SYSLose and UIBtnNormal.

I'm using constants, not a localisation table or an enum of clip IDs, because AudioManager already looks clips up by string. Swapping in constants leaves its API alone and leaves how lookup works unchanged. Each constant has to hold exactly the old literal, or clips stop resolving and the displayed text changes. I'm leaving the "currentLevel" PlayerPrefs key and its Remove(0, 5) alone. That still throws if the stored name has fewer than five characters. Every other script that used these literals has to switch at the same time. A test should check that each Consts value equals the string it replaces and that every audio name resolves to a real clip.